In the score view, a metric item whose Change is NaN shows the colour and change text left over from the item rendered before it. Such an item should show no change and no colour instead, so it never carries another item's stale values.

Today colourStyle and change are declared once, outside the loops over scores and their MetricItems. Each item sets them only through the if/else-if chain on m.Change: zero gives blue, above zero gives green with a "+" prefix, below zero gives red. A NaN Change fails all three comparisons, so nothing is assigned. The variables then still hold whatever the previous item set. The existing comment even admits this outcome.

I'll reset both to empty at the start of each ForEach callback, so every item starts clean and a NaN falls through to empty strings. I could add an explicit else branch instead, but the reset also guards against any other path that skips assignment. The outer declaration stays, because other code probably reads those variables. I'll update the comment to match. A test should build an item with NaN change after a coloured one and check that it shows empty colour and change.